The regulator scheme blocks and the screen elements (icons, text) each carry their own identical copy of selection, click notification, load mode and X/Y position handling. Any fix has to be made twice, and the two copies have already drifted: screen elements refresh their read-only state when selected, but scheme blocks have no such hook. Both kinds should share one implementation of this behaviour, so that they act the same in the editor and the property grid.

Today BaseBlock and ViewElement both derive straight from UserControl. Each declares a private _selected flag, an ElementClicked event, LoadMode, the PositionX/PositionY properties with the same Category and localized display attributes, and an OnClick override that sets Selected, calls the base and then raises ElementClicked. Both also carry the PropNameTypeConverter attribute. The Selected setters differ in two ways. ViewElement calls a virtual UpdateReadOnly when selected outside design mode, and BaseBlock does not. Each setter also clears only siblings of its own type. I want to move all of this into one SelectableControl base class, based on the ViewElement version. That base keeps the type converter attribute, and both classes then inherit from it. I prefer a shared base class over an interface or a helper, because the members are concrete properties and overrides that the designer and the property grid see through the type hierarchy.

There are edge cases to handle. BaseBlock now gets the UpdateReadOnly call, but the default does nothing, so block behaviour stays the same unless a subclass overrides it. I still need to check that no BaseBlock subclass already has a member named UpdateReadOnly. Deselection now clears any SelectableControl in the same parent, so a panel that holds both kinds keeps a single selection. Callers that test "is BaseBlock" still need a look. A test should cover these points: selecting one control clears its siblings, a mixed parent behaves as described, ElementClicked fires after Selected is true, and PositionX and PositionY move Location.